Color matrix columns in the text output only work for four-channel data. With any other channel count (for example two), no color matrix terms are produced, or the lookup would go out of range. Runs with other channel counts should get the full N×N cross-talk matrix.

Right now the header writer turns each cross-talk element index into a channel pair with index / 4 and index % 4. That hardcodes a 4×4 matrix. Its own comment admits that fewer than four image channels send the lookup out of range. GetColorMatrixCrossTalkElementIndices currently returns null whenever the count isn't four, so non-four runs never get color matrix terms. I want that helper to return every element, 0 to N·N−1. Once it does, the writer's divisor has to follow the real channel count, or a two-channel run would index past channels[1].

I'll divide and take the modulus by channels.Length, and update the comment to describe an N×N row-major matrix. The four-channel case is unchanged, and index 6 still maps to channels[1] + channels[2]. I'm keeping the half-block selection only for four channels. The test should cover two channels giving all four pairs in row-major order. It should also check that the four-channel case still gives the eight same-half terms.